An attached fact's Owner currently points at the clan's fact manager instead of the clan. Once deleted, the fact still reports the clan as its owner. Attached facts should report their clan, and deleted facts should have no owner, so ownership checks give honest answers.

Today the _Attach delegate in the fact manager's Initialize sets (f as Fact).Owner = this. Inside that delegate "this" is the manager, not the clan. The comment there states this outright. _Detach then sets Owner to _clan, so the relationship is backwards: live facts point at the manager and deleted ones point at the clan. I want _Attach to assign _clan and _Detach to assign null. That way Owner means "the clan this fact belongs to, if any." I can drop the misleading comment for a one-line statement of that rule.

The clan test pins both states. Right after Create, Assert.Same(clan, first.Owner) should hold. After Delete, Owner should be null while the returned FactData still carries the ID, text and type. Any caller that compares Owner to the manager, or expects an owner after deletion, probably needs a look. I haven't verified whether such callers exist.